The General tab has fields for the current passcode, a new one and a repeat of the new one, but Write ignores them and always stores the existing passcode. The gateway's passcode should change on Write only when the current one is entered correctly and the new one is typed identically twice. Otherwise the user should get a message and nothing should be sent.

Today the Write handler clears the 512-byte EEPROM image and fills it field by field. At index 496 it copies curPass into the last 16 bytes, so whatever the user types into TBGenPassCurr, TBGenPassNew and TBGenPassAgn makes no difference. I'll compute newPass near the top of the handler, after the existing checks and before ReDim EEPROM(511). It starts as curPass. If TBGenPassNew is non-empty, TBGenPassCurr must equal curPass, or MESSAGE_CHANGE_PASSCODE_1 is shown and the handler exits. Then TBGenPassAgn must match TBGenPassNew, or MESSAGE_CHANGE_PASSCODE_2 is shown and the handler exits. Both exits come before the image is built, so nothing goes out. An empty new field keeps the current passcode, so ordinary writes behave as before.

The save loop at 496 then writes newPass instead of curPass. A value longer than 16 characters still overruns index 511 and lands in the Catch before sending, the same as now. Tests should cover two things. First, a valid change makes the old passcode fail with MESSAGE_WRONG_PASSCODE while the new one connects. Second, a wrong current passcode and a mismatched repeat each show their message, leave the gateway answering Read, and leave its image unchanged.